On Mono, the data grids in this form and its sibling forms often show rows with no visible text. This happens at load and again after the grid font is made larger or smaller, and it makes the grids look empty. Two smaller annoyances come along with it. Choosing Cut or Copy from the menu or toolbar with nothing selected in a text box should leave the clipboard exactly as it was. Clearing a numeric cell should quietly store 0 instead of raising a "Not a Number" error dialog. All forms should behave the same way.

At load, DBMain sets dgv.Font to Arial at pubGridFont and copies it to DefaultCellStyle.Font. The font-increase and font-decrease handlers do the same after changing pubGridFont by 2, then call AutoResizeColumns on the displayed cells. Nothing touches row height. Windows Forms grows the rows to fit the font, but under Mono the rows stay shorter than the font needs, and Mono then draws no text in those cells. Columns are resized, rows are not, and that is the gap.

My fix is to set dgv.RowTemplate.Height to dgv.Font.Height plus a fixed 9 pixels of padding, then walk dgv.Rows and give every existing row that height. The template only covers rows created later, and at both the load point and the font handlers the grid may already hold rows, so the loop is needed. I could call AutoResizeRows instead, which mirrors the column call. But it depends on the same measuring that is probably going wrong under Mono, and it costs more on large tables. A height taken straight from the font is predictable on both runtimes. I will keep it to one line with a comment so the same fix can go into the other forms unchanged: the second DBMain partial, zMainDBForm, and the form with the OpenFastError label. Any place that assigns the grid font later still needs a look.

The Cut and Copy handlers call TextBoxBase.Cut() or Copy() whenever the active control is a text box, even with no text selected. Probably the runtime then clears or overwrites the clipboard with an empty string, which loses whatever the user copied earlier. I will add a check that SelectionLength is greater than 0, joined with AndAlso so the cast only runs after the type test passes. This goes on every Cut and Copy entry point: the menu items, the toolbar buttons, and the "1"-suffixed duplicates in the forms that have them. Paste stays as it is.

In DataError, the existing comment notes that Mono parses the edited text before CellValidating runs. A non-number typed into a numeric column therefore arrives here, where the handler sets the cell to "0", sets the row's ErrorText, and shows the "Please Enter a numeric value." box. An emptied cell fails IsNumeric too, so a user who only meant to clear a value gets an error. Before that path, I will check whether CStr of EditedFormattedValue is empty. If it is, I set the cell Value to "0", call dgv.CancelEdit() and Exit Sub. That skips the ErrorText and the dialog. I will also update the comment to say that an emptied cell becomes 0 silently. The order matters here. I assign the value before cancelling so that the cancel drops the empty edit text rather than the zero, and I need to confirm under Mono that the cell really ends up showing 0.

For edge cases, a cell holding only spaces is not empty, so it still goes down the error path. That matches how non-numeric text behaves today. Text columns, where ColumnDataType is 0, never reach either branch. At very small font sizes the extra 9 pixels may look loose, but that is better than blank rows.

Tests should cover the following. After load, and after each font step up and down, every row height equals Font.Height + 9 and cell text is visible under Mono. Clearing a numeric cell leaves 0 with no dialog and no row error text, while typing letters still shows the message. Cut or Copy with an empty selection leaves the existing clipboard contents unchanged, and with a selection still works.